Changing ClothWidth or ClothHeight on the cloth after it is built has no visible effect. The stored size changes, but the points and their neighbour links stay laid out for the old size. A new width or height should give a cloth of that size, the same as building it new.

Right now the ClothWidth and ClothHeight setters only store the number. The doc comment says it plainly: listOfPoints and the neighbour offsets in surroundingPoints are built from width and height only in the constructor. So the getter reports the new size while the simulation keeps using the old grid, and anything that walks the points by width and height can fall out of step with the list. I could add a separate rebuild method that callers must remember to call. But the settings form probably just sets the property, so I have the setter do the work. It clears both lists and calls createPoints again, which is what the constructor does.

I still need to check that createPoints reads only clothWidth and clothHeight along with fields that are already set. I also need to check that nothing else, such as cached index buffers or pinned corner points, keeps references to the old points. The update loop probably runs on another thread from the settings form, so a rebuild in the middle of a step deserves a look too. The doc comment should describe the new behaviour. A test should set ClothWidth to a new value and check that the point count and the neighbour offsets match what a freshly built cloth of that size would have.